The pier and abutment support forms each carry their own copy of the cap parameter rows: axis offset, beam outlets, crest rise, rack clearances and consoles. Each also repeats the same boilerplate for kind, class, titles, the legacy open flag and the cap grid accessors. Because of this, the rigel and nozzle grids can drift apart, and any fix to the shared rows has to be made twice. I want both forms to share one definition of the common cap rows and of that per-form plumbing, with no change to what users see or what is stored.

Right now FormCreateMiddlePillars declares a RigelRows table. It holds the rigel-specific rows for height, width, face height, bottom-of-beams margin and the two rack bevels. Interleaved with those are ten rows that are word-for-word the same as the ones in FormCreateLastPillars' NozzleRows: axisOffset, the two beam outlets, heightDrain, the two rack offsets, and the four console sizes. The form also overrides Kind, PillarClass, CapTitle and FormTitle with constant getters. It holds its own public boolShow field and proxies it through boolShowValue. It has a private RequirePillarAxis. It implements CapDrain and SetCapClearance, which only read heightDrain from DGV_Rigel and write clearance values into it. The abutment form does the same against its nozzle grid.

The cause is that SupportPillarFormBase asks each subclass for things that never vary per instance. It also has no idea which grid holds the cap rows, so it needs callbacks to reach them. My plan is to move the shared ten rows into a protected shared CapRows on the base. The base constructor will take kind, pillar class, cap title and form title as arguments. boolShow moves to the base, since the voice closer only needs the field to exist on the form. The subclass then sets a protected CapGrid in AddOwnTabs, and the base reads heightDrain and writes clearances through it directly. I am not reshaping this into another layer of overridable members. The values are constants, so constructor parameters and readonly fields fit better. A grid reference also removes two abstract members per form.

One catch is that the base constructor builds the PileLayoutEditorControl from the cap title. The title therefore has to come in as a constructor argument before anything uses it, rather than through a virtual property. Calling a virtual property there would reach the subclass before it is constructed. CapGrid is assigned in AddOwnTabs, so anything in the base that touches the cap grid must run only after the tabs are built. I still need to confirm that CapDrain and the clearance setter are never reached during construction. RequirePillarAxis also goes to the base, keeping its message about the missing pillar axis, and Placement keeps calling it unchanged.

Row order changes. The rigel grid used to show axisOffset, the beam outlets and heightDrain between face height and minElevationBeams. With the shared rows appended after the rigel-specific ones, the order becomes height, width, face height, minElevationBeams, the bevels, then the cap rows. Since the rows are keyed by tag and binding name, reading and writing stored rigels should not depend on position. Still, SupportParameterGrid.WriteFrom and any read-back code probably need a quick check that they look rows up by tag rather than by index. The nozzle grid keeps heightBottomNozzle before the shared rows, so its order is unchanged.

The base is also edited alongside this in the bearing rows. The old deltaHeight row becomes height, and a new deltaHeight row for the widening height is added. That change belongs to the base, and the bearing model bindings it relies on should be checked.

Tests should place a pier and an abutment on album beams the way the forms do. They should confirm that the rigel and nozzle produced from the grids carry the shared row values, such as outlets, drain and rack offsets. They should also confirm that a stored rigel reloads into the grid with the same values after the row reordering.